The pack helpers in the chapter-reading class are hard to follow because their locals have vague names: `cell` and `cell2` in `packProgress`, `wi` in `GuanWordMaxL`, and `flag` in `packFinish`. The results of `packValue` are also cast to `int[]` for no clear reason. Anyone working on pack progress or level limits has to trace each variable to learn what it holds. I want these methods to read plainly, so the meaning of each value is clear where it is used. Their behaviour and results must stay exactly the same.

Three static helpers handle level packs. `packProgress(n)` reads the finished-level count from `PlayerPrefs` under `ShareClass.FINISHNUM`. It gets a pair from `packValue(n)`, which is the pack's first index and its size. It returns the levels done inside the pack alongside the pack size, and a done count of 0 is reported as the full size. `GuanWordMaxL` walks each pack's slice of `ReadPuzzle.levelword` and records the length of the longest text before the first '-' in `ShareClass.Maxletter`. `packFinish(n)` decides whether level `n` is the last level of its pack, using per-language index arithmetic.

The trouble is only readability. `cell` and `cell2` say nothing about whether a value is a progress pair or a pack range. `wi` hides that it is a running maximum length. `flag` does not say what is being flagged. I will rename them to `progress`, `packRange`, `maxLength` and `isLast`. Those names match the existing comments, which already speak of levels done inside the pack, the measured text, and the last level of a pack.

The explicit `(int[])` casts on `packValue` results add noise. Dropping them only compiles if `packValue` already returns `int[]`. Its declaration lies outside these hunks, so I still need to look at it before removing the casts. If it turns out to return `object` or an array of another type, the casts stay. I am keeping the rename local on purpose. Splitting methods or changing return types would touch callers of `packProgress` and `packFinish`, and this task must not change any results.

Nothing else needs to change. The renamed identifiers are all locals, and the method signatures stay the same. The arithmetic, the zero-to-full substitution, the loop bounds, the '-' split and the per-language thresholds in `packFinish` must come through untouched. A test should pin the current outputs before and after the rename. For `packProgress`, that means a few values of `n` with the finished count set inside a pack, at its start (the zero case), and outside it. For `packFinish`, it means the boundary values that appear in the code, such as 4, 9, 19, 954 and 955 for language 0, and 184 and 364 for the other language. For `GuanWordMaxL`, a test should check that `Maxletter` holds the same entries for a known `levelword` set.